The resolution picker on the main page is not filled in when the camera preview starts or stops. It should list the active camera's available preview formats and mark the one in use. It should also be disabled and emptied when nothing is previewing, so users can see and change the preview resolution.

The page already has per-control update helpers such as UpdateBrightnessSlider, each taking isCameraPreviewing. I want the same shape for ResolutionComboBox. When previewing, I read the active camera's VideoDeviceController and take the current VideoPreview stream properties. I list the available preview properties, keeping only VideoEncodingProperties, and add one ComboBoxItem per entry. Each item shows GetFriendlyName and carries the properties in Tag, so a selection handler can apply it later. I select the item whose properties IsSameValue the current one. The current properties may not cast to VideoEncodingProperties, so I guard against null. When not previewing, the box is cleared, given a null selection and disabled.

Setting SelectedItem in code probably raises the selection-changed handler. As with the camera list, that only reapplies the same preview format, so I accept it rather than add a suppression flag, and I note this in a comment. This helper still has to be called from wherever the other update helpers run. A test should check that the item marked selected matches the current preview format, and that the box ends up empty and disabled once the preview stops.